Stream profiles for view index 0 always get sensor 0's aspect ratio, even when view 0 is configured with a resolution whose ratio differs from the sensor's. The aspect ratio for view 0 should come from its own resolution, like other views, so profiles report the correct shape.

Right now ParseAspectRatio reads the view's resolution only when videoSourceIndex is greater than zero. For index 0 it skips that lookup and leaves aspectRatio as Unknown, so it always ends up on the sensor 0 fallback. The doc comment says the same. That is wrong whenever view 0 has its own resolution, for example a cropped or rotated stream, whose ratio is not the sensor's. I don't see a reason to treat 0 differently from other indices. Image.I(0).Appearance.Resolution should be a valid key, though I still need to check that the device returns it for view 0.

The fix is to change the guard to videoSourceIndex >= 0 and keep the Unknown fallback. A missing or unparsable resolution then still falls back to sensor 0. Negative indices also keep the fallback, so I'm not dropping the guard altogether. I'll update the summary comment too. Tests should cover three cases: view 0 with a resolution whose ratio differs from sensor 0 returns the view's ratio; view 0 with no resolution falls back to sensor 0; a negative index still falls back.